After a fight, the game-over screen's experience page counts up to a value that does not match what the server records. A fight worth 120 xp from level 1 should leave the player at Lv 2 with 20 / 200, which is what the hall shows afterwards. The page instead throws away the experience past a level-up, takes the next level's cap from the wrong row, and lets the count run past the xp gained. The page should land on the same level and progress the server reports, including when one step crosses several levels.

Page2AddNum runs every 0.1 s. Each tick it adds a step, nNum, to m_InitalNumTemp. If the running value is still within m_AllNum, it fills the bar and writes "value / cap". Otherwise it looks up up_xp for m_LvTemp, the level being left, bumps the level and resets m_InitalNumTemp to 1. That has three faults. The amount over the cap is lost. The new cap is the old level's up_xp rather than the next level's, so going from level 1 to 2 gives a cap of 100 instead of 200. And the bar is not redrawn on the tick that levels up. A value that exactly equals the cap also stays as a full bar, while the server treats a full cap as a level-up.

The counting is off as well. m_AddTemp starts at 1 when page 2 opens. The last step is clamped only after nNum has already been added to m_InitalNumTemp, so the clamp never reaches the bar, and the extra tick allowed by the late check pushes the total past addExp. I will clamp first, then advance m_AddTemp, then add the same clamped step to m_InitalNumTemp. m_AddTemp will start at 0, so the value shown grows by exactly addExp and the repeat cancels on the tick that reaches it.

For levelling I will loop rather than use a single if. While the value is at or above the cap and the table has a row for m_LvTemp + 1, the loop subtracts the cap, raises the level and takes that row's up_xp as the new cap. I could compute the final level once at the end, but the label and bar are meant to move as the count runs, so doing it per tick keeps the animation. The loop also handles a step large enough to cross more than one level. I update the bar and text after the loop on every tick, so the frame that levels up shows the carried value.

Edge cases: at the last level the lookup returns null. The loop then stops and the cap stays put, so the value can run past it. The text will read above the cap, and the fill probably just saturates. If addExp is 0, the clamp makes the step 0 and the first tick cancels. I still need to confirm that m_AllNum, as set before the repeat starts, is the current level's up_xp, because the loop assumes that.

The hall-screen test should pin this down. It should wait on page 2 until the level text reads "20 / 200" and the level label reads "Lv 2" for the 120 xp fight, and then check that the hall still shows 20/200. For that, the fight helper needs to let the test wait for a given text on page 2 before clicking on.